The SEt01 settings page still reads and writes its per-item check words (RW/BL/blind/selected) through the generic `SEtParamRWBL` accessor on the limit-parameter object. Other groups, such as SEt04, already keep their check words in an array of their own, named after the group. SEt01 should do the same: its six items (PAT, PS, SS, RE, ERN, TPV) must read and store check words only in SEt01's own storage. Otherwise a shared or stale accessor can mix SEt01 flags with another group's, or the page stops building against the limit-parameter class.

Today cSEt01Param touches the check words in three places. GetParam builds one ITEM_INFO per item and copies `mclsLimitParam.SEtParamRWBL(n)` into CheckValue for indices 0 to 5, in the order PAT, " PS", " SS", " RE", ERN, TPV. The loop over `cSystemDef.gstrCmdSet01` reads `SEtParamRWBL(i)`, sets intBlind and blnSelected from the received data at `idx(i)`, and writes the result back. The single-command path writes `SEtParamRWBL(intCmdIndex)` when the index is not negative. All three use the unqualified name.

The limit-parameter class clearly gives each group its own check-word array, because cSEt04Param indexes `SEt04ParamRWBL(SEt04.SLH)` and so on. The unqualified `SEtParamRWBL` does not say which group it belongs to. If it is a leftover shared array, SEt01's indices 0 to 5 overlap the first slots of whatever else uses it, and blind or selected flags could leak between pages. If it is gone, this file no longer compiles. Either way SEt01 should point at an array named for its group.

I will replace every use with `SEt01ParamRWBL`, keeping the same integer indices, the same read-modify-write sequence in the loop, and the same replacement in the single-command path. I am not switching to an enum for the indices here, even though SEt04 uses one. The loop is driven by position in `gstrCmdSet01`, so plain integers match that order directly. Adding an SEt01 enum would be a separate tidy-up. Keeping the indices as they are means the mapping from index to item does not move.

The order matters, so I need to be careful about it. GetParam hard-codes 0 for PAT through 5 for TPV, while the loop uses whatever order `gstrCmdSet01` has. Those two must agree, and they still will, because I am not touching either. I should check that `SEt01ParamRWBL` on the limit-parameter class exists, is an indexed property or array with at least six slots, and is sized from the same command table. I also need to look for any other callers still using `SEtParamRWBL` with SEt01 meaning, such as a form or a save/load routine, and move them too. Otherwise one side would write the new array while the other reads the old one. The loop writes blind and selected for every item even when its value is not applied later. That behaviour stays the same; only the storage target changes.

The single-command path returns 1 after replacing only the check word and leaves the stored value alone. Its `intCmdIndex >= 0` guard stays. A negative index still falls to the else branch, which is left as it is.

A test should set the SEt01 check words through the command-receive loop with a known intBlind and intExec pattern. It should then call GetParam and check that each hashtable entry ("PAT", " PS", " SS", " RE", "ERN", "TPV", with the leading spaces) carries the matching blind and selected flags. A second check should confirm that writing SEt01 flags leaves the SEt04 check words unchanged, and that the single-command path updates exactly one SEt01 slot.